In DiffRow, the code that builds a deleted row and the code that builds an inserted row each spell out the same steps to flag the whole row. Each gets or creates the row's trPr in WML order and then inserts a w:del or w:ins revision element carrying the revision attributes. I want that logic kept in one place, so both row types stay marked the same way and a fix applies to both at once.

Right now the deleted-row path clones LeftParent's element and the inserted-row path clones RightParent's element. Each then calls GetOrCreateElementInWmlOrder for trPr using the CT_Row ordering. Each builds a new XElement with state.ConfigHelper.GetRevisionAttributes() and places it with InsertInWmlOrder using the CT_TrPr ordering. The only difference between the two is the element name, W.del or W.ins. Because the sequence is duplicated, a future change to ordering or attributes could reach one path and miss the other, and the two kinds of revision would quietly stop matching.

I'll pull the sequence into a small private static helper that takes the row element, the mark's XName and the ComparisonState, and call it from both paths. A static helper fits because it needs no instance state. I'm passing the name rather than a flag, so the call sites read as the mark they add. The existing comment about a w:del mark flagging the row stays above the deleted-row call. The steps that follow marking, NormalizeForDeletedRow on the deleted side and removal of leading grid offsets on the inserted side, stay where they are and in the same order. Behaviour should be unchanged. Tests should confirm that a deleted row's trPr gets exactly one w:del and an inserted row's gets one w:ins, both with the configured revision attributes. They should also check that a row with no trPr gets one created in the correct WML position, and that a row with an existing trPr has the mark inserted in CT_TrPr order among its other children.